The portal window has several faults. The search button and search text box never appear in the help panel. When the offline search advice is opened a second time, the answer from the earlier opening can be reported again. Closing a window that was opened in view mode does not go through the view-mode close path. The AutoClose registry setting is not read as a plain yes/no. Some references also no longer match the current enum members and type names. The window should build cleanly and behave correctly in each of these cases.

The designer code sets up `_hipPanel` with colour, dock, location, name, size and tab index, but it never adds `_searchButton`, `_searchTextBox` or `_searchTextBoxBackground` to its `Controls`. Because those controls have no parent there, they probably never show up. I'll add them to the panel next to its other settings. The order matters for z-order, so the button goes first, then the text box, then the background behind them.

The offline advice flow builds a new `OfflineSearchAdvice` on every call, but `_offlineAdviceResult` keeps whatever the previous dialog left in it. If the user closes the new dialog in a way that never writes a result, the host gets the old answer. Resetting the field to `AdviceDialogResult.Undefined` before opening the form gives each opening a clean start. Undefined is the zero member, so this also matches a freshly constructed form.

In the close path, `_closeMode` is checked only after `FreeResources()` has run. I expect `FreeResources` resets or clears that field, which would explain why the `CloseMode.View` branch, with `_isClosing` and the exit timer, is never reached. That still needs a look. The least risky fix is to copy the mode into a local before freeing resources and branch on the copy. The alternative is reordering the work around `FreeResources`, which could change teardown order in ways I don't want.

For AutoClose, the current code returns early with false when the value isn't "1". In the "1" case it leaves `res` at its initial value. Assigning `res = regSetting.ToString() == "1"` makes both outcomes explicit. A missing value still returns the default unchanged, and exceptions still fall to the catch. Along the way I'll fix `Action.Nothing` to `Action.None`, and I'll drop the `ErrorCode` alias to `PortalWindowError` here and in the other file that uses it. Tests should check four things. The three search controls are children of `_hipPanel`. A second advice opening starts at Undefined. A view-mode close starts the exit timer. AutoClose "1" gives true while any other value gives false.